The comment in GameTypesBinder's allow-list check is hard to follow. "Live beside object, HashSet beside it or apart" doesn't clearly say which assemblies the generic collections are expected in. Reword it so the next reader of this deserialization filter understands why two assemblies are accepted. Behaviour must not change.

IsAllowed in GameTypesBinder unwraps element types of arrays. It accepts the game's own assembly, enums, primitives, string, decimal and DateTime. For everything else it requires a System.Collections.Generic type from either object's assembly or HashSet<>'s assembly, with every generic argument recursively allowed. The check is fine, but its comment speaks in spatial metaphors. "Beside object" and "apart" leave a reader guessing that they mean assemblies. The real point is that HashSet may sit in the core library on some runtimes and in a separate assembly on others, which is why the second assembly comparison exists.

I only rewrite the comment to name object's assembly directly and say HashSet is either there or in its own. I leave the condition untouched. Tightening or restructuring it is out of scope, because this is a deserialization allow-list and any logic change needs its own review. Nothing else needs updating, and no test changes, because behaviour is identical.